A freshly created ChemContainer has no usable state. Its per-drug arrays and lists are null and its temperature and pressure are zero, so code that creates a chemistry object and then fills or updates its container fails or computes nonsense until a loader happens to populate everything. New containers should be usable straight away, sitting at room temperature and normal pressure with reactions on.

Today ChemContainer declares many parallel per-drug arrays (yp_zhiliang, yp_tiji, yp_mol, the string ratio arrays, iType, bUpdated, the chendian and smoke add/reduce arrays, strBL) plus the yp and fcs lists, but nothing allocates them. So any new container, for example one created when a LabObjectChem is built and not loaded from a save, hits null references as soon as it is indexed. Its wendu, wenduK and fPa also start at zero, which breaks the temperature and pressure math in UpdateChemContainer. I am giving it a constructor that allocates every array at 300 slots, the per-drug capacity the arrays are indexed up to. The three string arrays get filled with empty strings so concatenation and comparison never meet null.

The defaults are 20 °C with wenduK at 293.15 K to match, 101325 Pa, auto-reaction on, fanYingSpeed 1 and rongJieSpeed 0.001. The display and send flags start true. I could leave initialization to each caller, but that scatters the defaults and is easy to miss, so the object owns them instead. LabObjectChem's constructor will now create the container and set its labObj back-reference, and ChemFCS gets its own constructor in the same spirit. I still need to check that load paths overwrite rather than append to these lists. A test should create a container and confirm that every array has length 300 with empty strings, that wenduK equals wendu plus 273.15, and that UpdateChemContainer runs on it without throwing.